The command handlers read their arguments through ComIO.In<MString> and ComIO.In<MInt>, but almost every call is wrapped in an explicit (string) or (int) cast. The casts are noise, so these handlers should read the values directly and behave exactly as they do now.

In the export command's ExecuteInternal, the file name is read with a (string) cast on ComIO.In<MString>, and the admin flag is read with an (int) cast before the != 0 comparison. The same pattern appears in the mail, position, file comparison, server, folder export and serial port handlers. In several places the code already assigns these wrappers to string or int without a cast. For example, the serial port handler passes strParity straight into Enum.Parse. That suggests MString and MInt probably have implicit conversions to string and int, which would make the explicit casts redundant. I still need to confirm that those conversions are declared implicit and not only explicit.

I'm only dropping the casts, not changing the wrapper types or adding helper accessors. That keeps behaviour identical and touches nothing else. The comparison ComIO.In<MInt>(...) != 0 has to resolve through the int conversion rather than some other operator, so I'll check how it binds. I'll also check that null-MString handling is the same either way. Beyond a clean build, the tests should show that the parsed file name and admin_part flag come out the same as before.